The generated collection classes call the repository factory's Create methods inconsistently. Some rely on default arguments, and others pass named arguments whose names differ from type to type (readOnly, noCache, isTopLevelCollection, isInternalCreation). Because of this, what kind of collection each call site gets is not visible at the call, and it breaks whenever a parameter name or default changes. Every call should state both the parent and the second flag explicitly, in the same form for every collection type.

For ProjectLists, three places build a parentless collection using the factory defaults. The by-id lookup does this after a cache miss, CreateFilteredView does it for the filtered view, and LoadToCollection does it for the bulk load. GetObjectsWithOwnerID passes ParentObject and leaves the second argument to its default. Other types name that second parameter readOnly, noCache, isTopLevelCollection or isInternalCreation. It is probably the same positional flag under different names, and the factory's declaration is likely being unified. Before relying on that, I need to check the factory interface to confirm the parameter order and meaning.

Named arguments would tie each call to whatever the parameter is called today. Positional arguments work for every type once the signature is consistent. I could keep relying on the defaults, but then the behaviour would stay hidden. The parentless one-off collections (the id lookup, filtered views and bulk load) become CreateProjectLists(null, true). The owner-scoped collection in GetObjectsWithOwnerID becomes CreateProjectLists(ParentObject, false), because it belongs to a parent rather than being a standalone internal collection. I still need to check that false matches what its default produced before, so its behaviour does not change quietly.

The same rewrite has to be made in every generated collection file that calls a factory Create method. A test should check three things. The lookup by id still returns the same single member on a cache miss. Filtered views still narrow the source selection. GetObjectsWithOwnerID still returns a collection tied to its parent. The build itself should catch any call site that no longer matches the factory signature.